A bill is dropped whenever it is linked through AgreementPost to an agreement that is active, not canceled and not terminated, even if that agreement is not set to renew. Only renewing agreements should cause the drop, so that bills tied to expiring agreements are handled correctly.

The check selects OrderAgreementID from Bill, OrderAgreement and AgreementPost for one @BillID, requiring Active = 'True', Canceled = 'False' and Terminated = 'False'. Any returned row is treated as the bill still belonging to a live agreement, so the bill is dropped. An agreement that is active but will not renew still passes those three conditions, which is the cause. I am adding Renew = 'True' to the WHERE clause instead of filtering the results in C#. That keeps the "any matching row drops the bill" logic as it is, and the change stays a single condition in the query text.

The same query string is copied into several other classes. Each copy needs the identical condition, and the comments that describe the rule need updating, or the paths will disagree. One edge case is a NULL Renew value. It will not equal 'True', so such agreements will stop dropping bills. This is probably intended, but the data still needs a look. Tests should cover three cases. A bill linked only to an active, non-renewing agreement is kept. A bill linked to an active, renewing agreement is dropped. A bill linked to one of each is still dropped.